Geometry.CircleCenter currently returns the computed center through a ref parameter, so every caller has to initialise a dummy value first, even though the method only writes it. I want the signature to show that the center is purely an output, and the call sites should follow.

Right now Geometry.CircleCenter takes its center argument by ref and returns a bool saying whether a circle through the three points could be found. In the curvature code in the PeldaRia.AR namespace, one call site declares center with default just so it can be passed by ref. The other probably does something similar before its loop. With an out parameter the compiler guarantees the method assigns center on every path, including the failure path. That documents intent better than ref. Callers also no longer carry meaningless initialisers.

The method itself has to change so it assigns center on every return. On the collinear or degenerate path it probably needs to set something like Vector3.zero before returning false. Both callers already branch on the bool and ignore center when it is false, so behaviour should stay the same. Other callers elsewhere in the project need their ref changed to out. After that, the default initialisers can be dropped or folded into out declarations. A test should check that collinear points return false, and that a known triangle yields the expected center and radius.